The scene drawing code for the how-to-play sheet uses local variable names that say the wrong thing. The measured heading, which has both a width and a height, is called as if it held widths only. The running position that steps down the button columns is called a text position. The same kind of misnaming shows up in other scenes too. Anyone adjusting this layout has to reread each use to learn what the value really is. The names and the comment that mentions them should describe what the values hold, and nothing on screen should change.

On the how-to-play sheet, the heading "ui.label.howtoplay" is measured once with headingFont.MeasureString. The result is a Vector2, so it holds both the width and the height of the string. That vector is added to the draw position and also passed as the origin, so the rotated heading pivots on its far corner while its top-left stays at the given spot. The variable is named textWidths, which suggests only horizontal extents. The name hides the fact that the height is part of the offset and the origin too.

The second variable, textPosition, starts at promptPosition plus (118, 168). It is then passed into drawButton and reassigned from each return value, first for the keyboard-only column when preferredScheme is a CloverKeyboardControlScheme, and then for the shared column after being reset to X + 118 + widestButton. It never positions any text. It is the cursor for the button images. The labels are placed separately, one line height apart. Calling the cursor a text position invites someone to think the labels follow it.

This is a naming problem only. I want the layout to stay exactly as it is, so I am renaming rather than reworking the calculations. I could split the size into separate width and height floats. But the DrawString call wants a Vector2 for both the offset and the origin, so I am keeping one vector and naming it headingSize. The cursor becomes buttonPosition, which matches the name the prompt-list scene already uses for its button coordinates. The comment saying the cursor is reset after the keyboard column has to name the new identifier too, or it will point at something that no longer exists. The comments about how 118, 168 and widestButton combine stay as they are, because the numbers do not change.

The same cleanup applies in the sibling scenes. In one scene a string called console becomes promptText. In another, a misleadingly named topLeft that is really the bottom-right corner becomes bottomRight, and its "despite its name" comment can go. Elsewhere, temp and center become topLeft, since getTopLeftIfICentreThis returns a top-left corner. Also moneyPosition becomes backgroundSize, and textHeight, which is a y coordinate, becomes textTop. Each rename stays within one method's locals, so nothing outside those methods is affected.

The main risk is a missed reference. Every use of textPosition and textWidths in this draw method has to be caught, including any later in the method after the pause button. The compiler will flag any use I miss because the old names will be gone. A subtler risk is a rename that collides with an existing local in the same scope. For example, I need to check that this method does not already declare buttonPosition or headingSize.

A test should show that rendering is unchanged. The heading's rotation, offset and origin, the keyboard column's placement, the reset of the shared column to X + 118 + widestButton, and the native-size pause button should all match what is drawn today. The practical check is a build plus a side-by-side look at the how-to-play sheet under both keyboard and gamepad schemes, and at the other touched scenes.